The gamechooser code tests whether a player object still exists by writing an explicit cast to bool, such as `(bool)chooser.player1`. This is noisy and out of line with normal Unity style. The existence checks should read cleanly, with exactly the same behaviour for destroyed or unassigned players.

In the campaign-finish path, gamechooser spawns a particle effect at each player's position, moves the player to a fixed far position and disables its movingplayer component. Each of these steps runs only if `(bool)chooser.player1` or `(bool)chooser.player2` is true. The explicit cast calls UnityEngine.Object's implicit bool conversion, which is false both for null references and for objects Unity has already destroyed. Writing the field directly as the condition calls that same conversion, so the cast adds only clutter. I'm choosing that form over `!= null` on purpose. Unity's overloaded equality also treats destroyed objects as null, but the bare condition is shorter and matches the implicit conversion that the cast already relies on.

The same pattern shows up in the result-screen cleanup, where player1 through player4 are destroyed, and in each round-win branch that sets `haswon`. Those places get the same cleanup so the whole class stays consistent. There is nothing new to test beyond what already holds: a destroyed or missing player must still skip these blocks, and a live one must still enter them.